Several data-layer helpers misbehave, and the tests do not yet catch any of it. Config values are read and written without regard to the current client. So one client can read another client's setting, and repeated writes can leave stray rows. A memo value that contains a colon, such as a time like 10:16:57, comes back with its key and value mangled. The connection strings read from Pamexe.config are not filled in. Chemicals in an FSL install and varieties whose crop is missing also need checking. Each case should behave correctly and be pinned by a test.

GetConfigStr and SetConfigStr currently filter Config only by [Domain]. In a multi-client mapping database, a read can return any client's row. A write can also match another client's row instead of adding one for the current client. Elsewhere, queries on Config go through DBMan.GetWHERE("Config"), which scopes them to the client. So the config accessors should build their WHERE from that same helper and not hard-code one. That keeps one definition of "rows visible to this client". A separate ClientID clause written by hand would drift from it. For the test, I seed the mapping with a row for client 6 holding 'acres'. GetConfigStr("Units") must then return "" for the current client. Two calls to SetConfigStr must leave the current client with a single row holding the second value, and client 6's row must be untouched. The expected dump, "5|m2 6|acres", shows both facts at once. It assumes the fixture's current client is 5, which I should confirm against the fixture.

DBMemo.Create has a rule that moves any text before a ':' in the value into the key. A pair such as "Start=10:16:57" is stored under "Start10" with the value "16:57". Nothing that writes memos, as far as I can tell, relies on that form, so I drop the rule and keep the value whole. The test round-trips a time string through GetMemoStr and Create. I also check that an empty memo round-trips to zero entries. That guards against an empty string being split into a blank key, though I still need to look at how Create treats empty input.

PAMExeConfig reads UseMSSQL and the other flags, but it never fills the PAM data and queries connection strings. I build them in the same forms that DBMan.ConnectDB opens: sqloledb with Server and PAMDataBase when UseMSSQL is set, and the Jet provider on the PAMDatabase file otherwise. The queries string matches the data string. The existing config test already sets UseMSSQL. It should now also assert IsLoaded, the Data Source of srv1 and the Initial Catalog of PAM_Data.

For consumables, I want the FSL product path covered. DataFixture.ConnectSqlServer gains a product argument that defaults to "PAM", so existing callers are unaffected. In that install LoadChemicals should return only Roundup and leave out the fertilizer Urea. For crops, I insert a variety whose crop ID 7 does not exist. LoadVariety for it should return null rather than an orphan. Both depend on loader code I still need to review.

A few other fixes belong to the same pass. CREATE TABLE should bracket the table name so that names with spaces or reserved words work. cnClients should be closed before it is reassigned, so each reconnect does not leak a connection. The numbered database file name gains an extra dot, because Path.GetExtension already includes one. GetSQLTimeStr formats only ATime.Second with "00.000", which drops the milliseconds and takes the decimal separator from the current culture. It should add the milliseconds and format invariantly.

The time fix gets its own test under de-DE. A DateTime with 250 ms must render as "2021-03-05T14:07:09.250", with the original culture restored in a finally block. That one case pins both the fraction and the separator.